Each time a user picks an icon image in the extension editor, the previously shown image stays in memory, and an image that fails to convert is never freed. Repeated picks should not accumulate image handles. The comment describing the saved icon value should also be accurate.

In labSelectPic1_LinkClicked, the loaded image is checked with ImageHelper.ImageToBase64. On success it is assigned to picIcon.Image and the file path goes into picIcon.Tag, but the image that was showing before is simply overwritten and never disposed. On failure, imgSelected is dropped after the error message without being freed. I will dispose the old picIcon.Image (null-conditionally, since the box may start empty) just before replacing it. On the failure branch I will dispose imgSelected. I must not dispose it on success, because the picture box now owns it. I still need to check that the old image is not shared with anything else.

The summary comment says Tag holds a value of a different kind from the Identify and Browse paths. That is probably wrong, since those paths also set a path or URL that GetExtensionIcon reads. I will reword it. A test should confirm three things: after a successful pick, the prior image is disposed and Tag equals the chosen path; after a failed conversion, the icon and Tag stay unchanged.